The puppet master setup and per-frame retargeting in MonoPuppet are cluttered with explicit (Object) casts on null checks. Other files carry similar needless casts. The null checks should read plainly while behaving exactly as before, so the code is easier to follow.

Today setMaster sets useMaster and _puppet.Master by comparing master against null through an (Object) cast on one or both sides, and the update path does the same before calling Puppet.Retarget. Since MonoPuppet derives from MonoBehaviour, a plain comparison with null probably already resolves to UnityEngine.Object's overloaded equality, so the casts add noise without changing meaning. I still need to confirm which Object the file's usings refer to. If it were System.Object, dropping the cast would switch from reference equality to Unity's destroyed-object-aware check, and that would change behaviour.

The goal is no behaviour change. useMaster stays true exactly when a master is assigned, and _puppet.Master stays its inverse. The same tidy-up applies to the serializers, where casting file_version to byte and FileStream to Stream is redundant. A test should check that setting and clearing the master flips both flags as before, and that retargeting happens only while a live master exists.